The standard plug-in report looks up the libraries' symbol documents in the symbol editor's database but queries the wrong collection, so the documents for the main symbols are not found. It should read them from the collection where the symbol editor actually stores its symbol documents.

Right now the report gets the main symbols for the library ids with GetMainSymbolFcMapByLibraryIds. It then resolves the symbol editor's database name through DatabaseNames.GetName and calls FindDocuments<SymbolDocument> against CollectionNames.Symbol. The symbol editor does not keep its symbol documents there. It keeps them in SymbolDocument, and its drawings go in Drawing. The result is that _symdocMap probably comes back empty or incomplete for the keys of _symbolMap, and whatever uses it later sees the symbols with no documents. The fix is to point the call at CollectionNames.SymbolDocument, and I'll add a short comment that records the collection layout.

The IXBELOR report is moving to the same lookup, using the same database name and the same collection, so the two reports stay consistent. The remaining arguments stay as they are: _symbolMap.Keys and null. A test should check that, for a library whose main symbol has a document in the symbol editor's SymbolDocument collection, _symdocMap contains that document under the symbol's key.